Adding a polygon section starts from an existing section pulled from the backend, so saving it overwrites that section, and nothing appears when the backend has none. Adding should start from a fresh, unsaved section in the open building that the user then reshapes.

Right now `PolygonGraphicsService.GetDefault` fetches the whole list from "/sketch/polygonsections". It returns the first section for an empty name, or the one matching the name, and null when there are none. That returned section keeps its real Id and BuildingId. The edit view saves through the PUT of "/sketch/polygonsection", so the "new" section replaces an existing one, and it may belong to another building. I could copy the fetched section and reset its Id. That would still depend on the backend having a section, though, and it would still cost a network round trip. Building the section locally is simpler. It gets Id 0, the given name, the BuildingId from `UserLogInfos`, and a 100 by 100 square profile about the origin.

I keep the `Task<PolygonSectionDTO>` signature and return `Task.FromResult`, so callers such as `DrawPolygonSection` need no change. Their comments that mention a backend fetch do need updating. The null check in `DrawPolygonSection` probably can no longer fire from this path, but it is harmless. A test should set the user infos with building 5 and then check that the result has Id 0 and BuildingId 5. It should also check a LeftWidth of 50, which the DTO probably derives from the square's half-width.